This module still refers to the shared UI and IPC pieces by their old "isl" names: the IPC namespace, the form, the message box, the Fachkonzept helper under the soil-layers code, and the point-cloud import namespace. Those components are being renamed across the solution to the "garvotor" prefix, so this code will stop compiling once the old names go away. It should use the new names and keep exactly the same behaviour. The window titles, dialog texts, modality and the way forms are hosted stay as they are.

Today this file hosts a set of ribbon and menu handlers. They open helper dialogs through islForm, report errors through islMessageBox, and reach into other modules by fully qualified names. Those names are briraVik.isl_soilLayers.isl_Fachkonzept for the drill-hole overview, the homogeneous-area form and deleting horizon groups, and welreVex.isl_pointCloudImport.PointCloudStart.SendToPC for the point-cloud bridge. The file also imports fennoNor.isl_IPC. None of these handlers have a bug of their own. The need comes from the solution-wide rename of the shared components from the "isl" prefix to "garvotor". The other files changing with this one already use garvotorForm, garvotorMessageBox, garvotorFormat, garvotor_drillHole and the namespace garvotor_Fachkonzept. This file has to follow or it stops resolving those symbols.

I will make a mechanical rename and nothing more. The import changes from fennoNor.isl_IPC to fennoNor.garvotor_IPC. Every islForm construction becomes garvotorForm with the same arguments, in the same order. That covers the line-groups-to-3D host, the "Winkelwerte" break-line test, the "DGM auswählen" selection and the "Dreicksnetzeditor" editor. Every islMessageBox.ShowMessage call becomes garvotorMessageBox.ShowMessage with the same text, caption and owner. The qualified calls become briraVik.isl_soilLayers.garvotor_Fachkonzept.<method> and welreVex.garvotor_pointCloudImport.PointCloudStart.SendToPC.

I could add using aliases that map the old names onto the new types. That would keep this file untouched, but it would leave two vocabularies in the code base and hide the rename from anyone grepping for it. Another option is to only fix the import lines and rely on namespace resolution. That doesn't work for the fully qualified calls, because the type names themselves change, not just where they live. So I rename the references in place.

Care is needed with the names that are not being renamed. The outer namespace segment briraVik.isl_soilLayers keeps its "isl" prefix. The other changed file still declares its namespace as briraVik.isl_soilLayers, and only the inner Fachkonzept identifier changes. If I rewrite every "isl" token blindly, I break that path. The same goes for user-visible strings: the "Ein ISLa TL Export ist bereits aktiv" message and the "islaTL" process name passed to processExists must stay exactly as they are. Those are a product name and a process name, not type names. The using/dispose structure around the DgmSelection dialog and the editor form should also stay the same, so the selection is still copied out before disposal.

Beyond this file, every consumer of the renamed types has to move in the same step, or the solution won't build. Some of that is already visible in the macro manager, the lateral-volume control and the soil-layer region code. I still need to check for anything that finds these types by name at runtime rather than at compile time, such as reflection, serialized type names or designer files. A pure compile-time rename would not catch those. Whether garvotor_IPC exposes the same members that islaTL uses through IPC also needs a look.

A test can't observe much behaviour here. The main check is that the solution compiles, with no leftover references to islForm, islMessageBox or isl_Fachkonzept. Beyond that, a smoke run should confirm a few things. Each handler still opens its form with the same title, modal or modeless as before. The break-line test and DGM selection still return their DialogResult correctly. The drill-hole overview, homogeneous-area and delete-horizon-group actions still reach their targets. A failing SendToPC still shows the exception message in an error box captioned "Fehler".